Clearing the voice input device does more than drop queued audio: it leaves the microphone silent, so Capture never returns a new frame. Clear on an input device should discard what is queued while recording keeps going, and a test should pin this down.

Right now Clear calls waveInReset on an input device and waveOutReset on an output device, and nothing else. A wave-in reset also stops recording, so once Clear runs on a capture device no further frames arrive, and Capture only ever returns null. The code comment I'm adding records that Capture requeues the buffers, so the only missing step is restarting capture. I'll call waveInStart after the reset, only when the device is an input, and pass it through Check like the reset. Output needs no restart.

In the capture test, I'll wrap the existing polling loop (Capture plus a short sleep, with a 2000 ms limit) in a small helper. I'll take the first frame as before, then call Clear and assert that the helper still gets a non-null frame within the same limit. The existing check that the first frame matches a whole 20 ms slice of the speech stays as it is.